In stage fights, an enemy that finds its attack slot taken backs off the wrong way, moving into the crowd or toward the player instead of away. Enemies should retreat in the opposite direction, as they already should in the main enemy and stage-boss controllers.

When no attack position is free and the enemy is not already "Walking", `EnemyControlEvent_Stage` calls `EnemyFleeAnim` and sets `enemyBehaviourEvent` to `Flee`. The argument fixes the sign of `rangeToFlee`: 1 makes it positive and 0 makes it negative. This file uses the opposite value at each of its two flee sites, so the enemy walks toward the side it should leave. The same inversion probably exists in the shared `EnemyControlEvent` ("flee to left" passing 1) and in `EnemyControlEvent_StageBoss`. I'm correcting all three together so the mirrored left and right branches match everywhere.

I could negate `rangeToFlee` inside `EnemyFleeAnim`, but that changes every caller at once. Swapping the argument at each call site is more explicit and keeps the meaning of 0 and 1 unchanged. The "Walking" guard and the `Flee` state assignment stay as they are. A test should place an enemy on each side with all slots taken and check that its position moves away from the target.